The retry loops in the ant movement code, in both the player-side controller and the AI controller, count attempts with a variable called `num`. The name says nothing about its purpose: a budget of ten attempts that stops the loop from running forever when a destination cannot be fixed. Readers have to trace the loop to learn this. The counter should have a name that states its role, applied the same way at every site, with behaviour unchanged.

In AntController, several places nudge `movePos` until it is acceptable. ReLocate runs while OffMesh is true, and Scramble runs while MovePosNearAnt is true. AntAIController's ChooseRandomPoint re-rolls `randNum` while OtherAntsThere reports a crowded waypoint. Each loop starts a counter at 10, decrements it on every pass, and stops once it reaches 0. That is a cap on attempts, and the comment above the first block already says a point that cannot be fixed is used as it is rather than looping forever. The only problem is that `num` hides this. Renaming it to `tries` makes the loop condition read as its intent.

I considered pulling the pattern into a helper that takes a predicate and an action. The loops differ in what they mutate, though (movePos through ReLocate or Scramble versus a local index), and a purely cosmetic pass shouldn't restructure control flow. So I'm doing a plain rename. In the first block the variable is declared once and then reassigned twice. Those reassignments must follow the rename so no stray `num` is left behind. Other uses of `num` elsewhere in these files probably mean something else, and I'll check them before touching them. Nothing observable changes: the limit stays 10, the conditions and the order of checks stay the same. No new test is needed beyond confirming that both files compile.